When quick-transferring an item from a container into the player's pockets fails, the error tip says the container is full, even though it is the pockets that are full. The message should name whichever side is the actual target, so players aren't misled.

In UI_NewContainer's quick-transfer path, when no cell is held, a failed UI_DepositTest.TryTransfer on a non-empty, transferable cell always shows containerFull in the UI_ErrorTip. But otherContainer can be either the opened container or the player inventory returned by Inv(). When it is the inventory, "container full" is simply wrong. The fix is to pick the message by target: if otherContainer equals Inv(), use the existing pockets-full string, UI_Processor.fullPockets, otherwise keep containerFull. I reuse that string instead of adding a new localized one, so the wording stays consistent with the processor UI.

The silent-failure rules stay as they are. Empty slots and items with canBeTransferedToOtherInventory false still show nothing, and Refresh still runs either way. I'll update the comment to say the message follows the target. A test should cover a failed transfer in each direction and check which string the error tip gets. It should also check that empty and fixed items still produce no tip.